In the DrabeBex visual inspection, started from the checklists menu, answering every checklist item and pressing Finish on the screen does not finish the inspection. The activity never reaches its finished state, gets no result, and writes no record. The screen's instruction text is also handled for a state the activity does not appear to be in once every item is answered. The inspection should end with the result the answers give (Passed when every item passes) and write its record. It should also be covered by a test that drives the screen the way the shell builds it.

The visual inspection view model switches on the activity's `ChecklistActivityState` in two places. One chooses the instruction, which it gives for Waiting, Active and Finished. The other is the proceed action, which calls `StartAsync` in Waiting and `Finish` in Active. Once every item is answered, the checklist activity is in ReadyToFinish rather than Active. So the proceed action probably has no branch for that state and never calls `Finish`, and the instruction for that state probably falls to whatever the switch does otherwise. The screen's Finish therefore ends nothing: no result and no record.

The fix belongs in the view model, not the activity, because the activity already reports the state that matters. I will change both switches to key on ReadyToFinish instead of Active. I still need to check what the instruction and proceed switches now do for Active itself, while items remain unanswered. I also need to check that `ProceedCommand.CanExecute` is true in ReadyToFinish, since the test relies on it. Probably other checklist view models share the same state handling and deserve a look.

The test has to build the screen as the shell builds it. The test Program needs a helper that watches the executor's `CurrentActivity` and, once per activity, retrieves the view model through `Core.RetrieveInstance` by the activity's full type name plus "ViewModel". I will also register a record processor on `program.RecordService` that collects each record's `Type`. The test then starts `VisualInspectionActivity` from its menu item and uses the check-all command with the option whose `RelatedResult` is Passed. It asserts that proceed can execute, runs it, and checks three things: the state is Finished, the result is Passed, and a record with the activity's full type name was written. The existing test that starts every menu entry and cancels it should stay as it is.